The hand-written render code in the model security editor is hard to read and review. The render method's builder is called `__builder`, every child-content fragment reuses `__builder2`, and parameter values are wrapped in redundant `(object)(...)` casts. Together these hide what the component actually draws. I want this component, like the other hand-written render methods being cleaned up alongside it, to use plain, descriptive names and no needless casts. Rendered output, sequence numbers and checkbox behaviour must stay exactly the same. The goal is easier maintenance of per-environment Build grants without any visible change.

`ModelSecurityEditor.BuildRenderTree` currently draws one of three things. With no active model it shows a "No model selected" placeholder. With a model but no matching assignment it shows "This grant no longer exists." Otherwise it shows a header with an icon, the identifier and a principal-type chip, then an explanatory line, then either an info alert when there are no environments or a `MudSimpleTable` with one Build checkbox per environment. All of this goes through a builder parameter named `__builder`. Each nested `RenderFragment` takes a parameter named `__builder2`. Values such as `true`, `HasBuild(...)` and the `EventCallback` are wrapped in `(object)(...)` before being passed to `AddComponentParameter`.

Nothing here is broken at runtime. The need is readability. The double-underscore names make it hard to see at a glance which builder a call writes into, especially inside the table fragment, where rows, cells and the checkbox all belong to the inner builder. The casts add noise around the one expression that matters on each line. The other hand-written components being touched alongside this one are getting the same treatment. `App` and `RelationshipLinkWidget` move to `builder`, and `WorkspaceTypeMismatchAlert` already names its inner fragment parameter `alert`. So this file should follow suit.

I rename the outer parameter to `builder` and every fragment parameter to `content`. I considered reusing `builder` for the lambdas too. A distinct name makes it obvious when frames go into the child content rather than the component's own tree, and it avoids any question of shadowing the method parameter. I drop the `(object)` casts because `AddComponentParameter` takes an object value, so booleans and the `EventCallback<bool>` box implicitly. That means the call resolves the same way and the stored value is identical. The nullable casts like `(Size?)Size.Small` and `(Color?)Color.Default` are different. They state the parameter's declared type, so I leave them as they are.

The main thing to protect is the sequence numbers. The renderer diffs by them, so every literal from 0 through 63 has to stay attached to the same call. I rename identifiers only and do not reorder or renumber. The early `return`s after the two notice branches stay where they are. The markup-content whitespace strings stay byte-for-byte the same. The checkbox wiring matters most. The `ValueChanged` lambda must still capture the per-iteration `env.Id` and the `assignment` found in this render. `Value` must still be read from `HasBuild(assignment, env.Id)` on every render, so that a failed `SetPermission` shows the stored value again on the next render. Renaming the fragment parameter doesn't touch those captures, but I'll read each one carefully.

Beyond this file, the other render methods in the project probably still need the same rename. Anything that names these parameters in analyzers or suppressions is worth a quick search. Public API is untouched. `Identifier` and the injected services keep their names, so no callers change.

A test should pin down that the output doesn't change. A bUnit-style render of each of the three states should produce the same markup as before: the placeholder text, the "no longer exists" notice, and the editor with and without environments. With two or more environments, toggling each checkbox should call `ToggleBuildAsync` with that row's environment id and the new value. Each checkbox's initial state should match `HasBuild` for its environment.